The instruction-line builder is hard to read. One local named `xxx` serves as both the loop index for looking up OS-9 service request codes and the padding width for the operand column. Several calls also carry casts that add nothing, such as casting an address or an operand value to the type it already has. I want this code to say what it means, with names that describe their role and no redundant casts, so it is easier to maintain. The generated listing must stay exactly the same.

In `BuildInstructionLine`, the method declares `int j, k, xxx` at the top, and `xxx` does two unrelated jobs. In the OS9 branch it is the `for` index over `serviceRequestCodes`, used to match `code == j` and then to read `Mneumonic` and `FunctionDescription` into the line and into a new `OS9SystemCall`. Later it holds a column width. For the TFR/EXG and push/pull group it is `m_nLenOperand + m_nSpaceAfterOperand`, and the `PadRight` calls pad by it minus the operand text length. In the indexed-postbyte path it is set to the same sum minus `sLine.Length`. A reader who sees `xxx` cannot tell which job it is doing at a given point.

I am splitting the two roles. The loop index becomes `codeIndex`, declared in the `for` itself, so its scope ends with the loop and it cannot be mistaken for the width. The width keeps the method-level slot as `padWidth`. It has to stay at method scope because it is assigned inside the register-list switch block and again in the postbyte branch. I could give each of those its own local, but one name for "the remaining operand-column width" reads consistently across both. Declaring it at the point of use in each block would also scatter the definition for no gain. `j` and `k` carry other meanings that I am not touching here.

The casts are the other noise. In the FDB word builder, `GetSymbol((ushort)addressOfFirstByte, ...)` and `SetUsed((ushort)addressOfFirstByte)` only compile without the cast if `addressOfFirstByte` already converts implicitly to `ushort`. I will drop the casts and let the compiler confirm that. The same goes for `(ushort)GetNextShortOperand()`, which probably already returns `ushort`, and for `(int)this.m_memoryArray[ioctlOpcode]`, where the element type should widen to `int` implicitly. If any of these assumptions is wrong, the build fails instead of silently changing meaning, because removing a cast can only reduce conversions. The one exception is a narrowing cast that was actually in effect. I need a quick check that none of these four is narrowing: the memory array's element type, the return type of `GetNextShortOperand`, and the declared type of `addressOfFirstByte`.

The edge cases are all about not changing output. The OS9 lookup keeps its first-match behaviour and still appends an `OS9SystemCall` for every match, duplicates included. Moving the index into the loop does not change that, because nothing after the loop read `xxx` as a "found" position. I should double-check this in the surrounding code before I commit to the loop-scoped declaration. The postbyte `padWidth` can come out smaller than usual when the operand text is long. That arithmetic is unchanged, so whatever `PadRight` did before, it still does. The `0x3f` case still adds padding only when neither the OS-9 module nor the UniFLEX option is checked.

Nothing outside this method depends on these local names. The same naming pass is running in neighbouring code, for example `seg` becoming `parsedLine` in listing parsing, `flag1`/`flag2` becoming `hasSymbol`/`isNotPrintable` in `DoByte`, and `(int)'A'` case labels becoming plain char literals. I will keep those consistent, but they do not need to be changed in lockstep with this method.

A test should pin down that the disassembly is byte-for-byte identical before and after. I would run an OS-9 module that contains known and unknown system-call codes, including the indirect call that goes through `ioctlOpcode`. I would also cover TFR/EXG and PSHS/PULS/PSHU/PULU lines, an indexed-postbyte instruction with a long operand, and an FDB word whose address carries a label. Then I would compare the full listing text and the collected `os9SystemCallsUsed` list, duplicates included, against the output from before the cleanup.